On the OSA 2.0 job list screen, ticking a job and pressing Print does not print that job, because the ticked choices are never sent back with the form. Ticked jobs should print, using the copies, duplex, eco print and save settings stored with each job's own queue row. Pressing Print with nothing ticked should print nothing.

The page builds its job list as raw HTML. Each row is a checkbox with an id of "input" plus a running listNo, a title made of PrintTime and FileName, and the QueueId as its value, but it has no name. A browser only submits form controls that have a name, so on postback the server never learns which jobs were ticked. I will give each checkbox a name equal to its id. This applies in both loops, the one that renders every box pre-checked and the one that renders them unchecked. I am not adding a hidden field kept in sync by script, because the embedded device browser may not run script well, and a plain name needs no script. I still need to check that the code reading the postback looks the ticked jobs up by these "inputN" keys.

This page does not know each job's settings, so it will probably list jobs with copies of "0". SendJobList now fills copies, duplex, eco print and save from the job's own queue row in that case. Since the V1 type is going away, OSA 2.0 devices are routed to this page. A test should open the page as an OSA 2.0 device and press Print with nothing ticked, then check the printer log is unchanged. It should then find the scan.tiff box by its name, post it back ticked, and check that the job prints with the copies and duplex from its row.